Saving a record twice is broken: after the first Save the object still carries id -1, so the next Save inserts a second row instead of updating the first one. Separately, check-in times in the row display use a 12-hour clock with no AM/PM, so afternoon and morning times look identical.

Today Save branches on id: -1 runs the INSERT, anything else runs the UPDATE keyed on id. After the INSERT, nothing writes the new row's key back to the object, so a caller that saves, edits and saves again gets duplicate rows. I want to read the row id from the same SQLite connection right after the insert, using LastInsertRowId. I only do this when id was -1, so updates keep their id. It has to run on the shared connection that the command used, and before anything else inserts. I also want the command disposed, so I wrap the execution in a using block. The summary comment should then describe the new behaviour.

The display string formats timeCheckin with "hh", which is the 12-hour clock with no AM/PM marker. Switching to "HH" shows 14:05 instead of 02:05, and the MinValue check stays as it is. A test should save a new object twice and assert that there is still one row and that id is no longer -1. It should also check that an afternoon check-in shows a 24-hour value.